In the routine that prints the adjusted design values page, the load-combination title is held in a local variable called "equation". That name is misleading: the value is a combination title taken from the ASD or LRFD combination lists, not an equation. The same page also prints real equation text from the chapter 4 results, so the two are easy to confuse. I want the variable to be named for what it holds. The printed page, the factor sets and the chapter outputs must stay exactly as they are now.

Right now the method declares a string called equation and fills it from one of two sources, keyed on whether _shearWallModel.Loads.DesignMethod is exactly "ASD". On that branch it reads CombinationsVariables.ComboService at OutputVariables.CompressionChordIndex. Any other value, including null or a different case, reads CombinationsVariables.Combo at the same index. The string is then copied into the Combo property of all three factor sets for that method: Sawn, Glulam and Lvl, ASD or LRFD. It is passed as the last argument to returnCh2 through returnCh5 with location set to 1, and it is joined into the green title "ADJUSTED DESIGN VALUES  (Comb. " + … + ")".

The problem is only the name. Everywhere it is used, the value is a combination title. It goes into properties called Combo and comes from lists called Combo and ComboService. Yet the local is called equation. Worse, the comment above ch4Items says that dictionary supplies "the description, equation text and code reference" for several rows. So a reader of the drawing code below could take equation to mean the equation text of a row, and the name invites exactly that mistake.

I'm naming it combo. It matches the property it is written to on every factor set and the CombinationsVariables.Combo list it is read from on the LRFD branch. A longer name like comboTitle or loadCombination would also be clear. But combo reads naturally next to the existing Combo assignments and keeps the long returnChN lines from growing. I'm not touching the returnCh2–returnCh5 signatures or the factor-set properties. Those belong to other types, and this is meant to be a local rename with no ripple outside the method.

Every use has to change together, or the file won't compile: the declaration, both branch assignments, the six factor-set assignments, the four returnChN calls and the DrawString title. The method goes on past the title and the double rule at y = 35 and y = 37. I still need to check the rest of it for any later mention of equation. If the rows below happen to use a local with that name for real equation text, the rename is what removes the clash, and I have to make sure I don't rename that one by accident.

There are no behavioural edge cases to weigh, because the logic stays identical. The "ASD" comparison stays exact and case-sensitive. CompressionChordIndex is used the same way, so any out-of-range index fails just as it does today. The title stays centred at (20 + endCoord) / 2. The comments in the method mostly don't name the variable, so they can stay as they are.

A test should pin down that nothing observable moves. For both an "ASD" and a non-"ASD" model, the Combo property on each of the three matching factor sets should equal the list entry at CompressionChordIndex. Each returnChN should receive that same string with location 1. The drawn title should read "ADJUSTED DESIGN VALUES  (Comb. X)" for that entry X. A clean build is the main check here, and existing print-page tests, if there are any, should pass unchanged.